Image paths for student photos, frame images and the backup folder are built by gluing a hard-coded backslash onto folder names like "Seito", "gako" and the backup folder name. These paths should be joined cleanly with the platform's path logic, so that the image and backup folders resolve correctly no matter how the base path is configured.

Right now the photo drawing code builds its path by passing P_ImagePass and the string "Seito\" concatenated with Path.GetFileName(strFile) into Path.Combine. That means only the base/subfolder join goes through Combine, while the separator between "Seito" and the file name is a literal backslash baked into a string. The same pattern probably repeats for "gako\" in the frame and image classes, and the backup folder uses plain string concatenation with "\". It works on Windows, but it mixes two joining styles and hides the folder structure inside string literals.

I'll pass "Seito" and the file name as separate arguments to the three-argument Path.Combine overload, and do the same at every sibling site, so all joins follow one consistent rule. Keeping Path.GetFileName matters: the photo still comes only from the Seito folder under the image path, no matter where the stored link pointed. A test should check that a stored full path like D:\pics\a.png ends up as <image path>\Seito\a.png. It should also check that a base path with or without a trailing separator yields a single separator. That trailing-separator case needs a look for the backup path, which used raw concatenation before.